The Excel export of the metal list writes each row's weight in tonnes in column 7 from the part's single-piece weight. That understates rows that cover several pieces. The column should show the total weight of the row, quantity included, so that the sheet matches the BOM tables.

The export first checks the data and then writes one row per entry. The check rejects the whole export if there are more than 1048575 rows, if any entry is null, or if any weight is not finite or is negative. Each row's weight is taken as pounds when VybTitan.ttn_units is "imperial" and converted with 0.45359237. It is then written to column 7 in tonnes, rounded to three decimals. All of this reads item.Weight. The tests for UniteVybInfo compare QtyWeight, for example HEB 300 at 468, so the quantity-aware total is probably QtyWeight and not Weight.

I switch to QtyWeight in both places. The validation has to guard the value that is actually exported, so that a bad total still stops the export before any file is written. Multiplying Weight by a quantity here would duplicate logic that already lives on the item. A test should export the bom.dwg data and pin column 7 to the rounded QtyWeight in tonnes, with the imperial case converted.